Several forms in the accounting and payroll parts of the app call FarsiMessageBox.MsgBox.ShowMessage with first arguments that point at icon or mode members: MsgBox.Icon.Error, Icon.Error, MsgBoxModes.Error and MsgBox.Icon.ArrowLeft. These references are inconsistent and probably do not resolve against the FarsiMessageBox library the project uses, so the forms do not build. The calls need to compile again while showing the same Persian texts, captions and buttons. Error reports and delete confirmations must still reach the user.

In this form, ShowMessage appears in five places. It asks the delete confirmation when dg2 has rows. It warns that a linked row (Link2 not empty) must be unlinked before it can be deleted. It also appears in three catch blocks that show Error.Message or exc.Message, one of them in the filtering code. Every call passes FarsiMessageBox.MsgBox.Icon.Error as the first argument. Other forms reach for the same parameter in different ways: FarsiMessageBox.Icon.Error, FarsiMessageBox.MsgBoxModes.Error, and MsgBox.Icon.ArrowLeft, which is used even for plain warnings and questions. That spread suggests these names do not match what the library defines. I expect them to be the compile errors.

I could look up the correct type name and rewrite every call to use it. I am passing the literal 0 instead. In C#, a constant 0 converts implicitly to any enum type and also fits a plain integer parameter, so one value works at every call site whatever the parameter really is. That includes the two-argument overload that returns FarsiMessageBox.DialogResult. I still need to check what 0 means to the library. The calls in the other forms also pass a MessageBoxIcon later on (Exclamation, Warning, Question), and that is probably what picks the visible icon. The message text, captions ("خطا", "پرســـش؟") and button labels stay as they are.

This is one pattern spread across many files, so I need to search the whole project for any remaining references to the icon or mode members. A test, even if it is only a successful build plus a manual run, should confirm three things. The delete confirmation still returns a DialogResult that the existing comparison handles. The linked-row warning still blocks the delete. Exceptions raised while filtering or saving still show their message instead of escaping the handler.